When the parser is used for more than one MHT file in a session, results from the earlier file leak into the later one. Entries already found are not looked for again, and rows pile up in the same table. Separately, an attribute name written in mixed or upper case breaks value extraction. Each lookup should start clean and handle attribute case correctly.

Both lookup methods that take p_strFilePath rely on two fields: intTraversed, which marks which entries of strEntList have been read, and dtAES, the table the results go into. Neither field is reset when a method starts, so a second call sees the flags left over from the first. Entries read earlier are probably skipped, and new rows land in the same table. At the top of each method I set intTraversed to a new array sized to strEntList.Length and set dtAES to dtAES.Clone(). Clone copies the schema without the rows. I use it rather than Clear because a table already handed to a caller stays as it was. Both methods get the same two lines.

Further down, the code finds s2 with strpart.ToLower().Contains(s2) but passes strpart.IndexOf(s2) to Remove. When strpart is in mixed case, that IndexOf returns -1 and Remove throws. Taking the index from the lowered string fixes this. Lowering should keep the length the same for these attribute strings, though that is worth a look.

Tests should cover three things. First, parse two files in a row and check that the second table holds only that file's rows, with every entry found again. Second, check that the table returned by the first call is unchanged after the second call. Third, parse an attribute written in upper case and check that its value comes out.